The Views layout code still casts its host container to the old GrapeCity.Framework.Forms.ControlBase type. The host control now lives under the Spread InputMan cell-type namespace. Views code needs to target that relocated host type so auto-sizing and layout refresh keep working in the cell-type context.

When an owner is set, this refresh routine casts _owner.Container to GrapeCity.Framework.Forms.ControlBase. If AutoSize is true, it sets the container's Size to its PreferredSize, then calls PerformLayout and Refresh on the owner. The host base class is moving to GrapeCity.Framework.Spread.InputMan.CellType.Forms.ControlBase. An "as" cast to the old type would yield null for the new hosts, and reading AutoSize would then throw. So I retarget all three casts to the fully qualified new type and add a using for GrapeCity.Framework.Views.Controls, which the relocated pieces probably need. The null check stays on _owner only. A container that is not a ControlBase would still fault, and I leave that behaviour alone.

Text measurement elsewhere in Views moves the same way, from TextRenderer2 to the cell-type TextRender.Measure with TextFormat.Default. Any remaining references to the old namespaces still need a sweep. A test should check that an auto-sized host of the new type resizes to its preferred size before layout runs.